The CAD-to-geometry conversion code still depends on the old GeoAPI interface layer: IGeometry, IPrecisionModel and three-value Coordinate construction. The project is moving to the current NetTopologySuite, which drops GeoAPI. Against that version this converter no longer builds, and neither does the shared converter it calls, CadGeometryConverter. The conversion of lines, polylines, block references, faces, solids and similar entities must keep working on the current library. The Z values from 3D entities (3D polylines, faces, solids, rays, xlines) must survive, because downstream import, export and union steps depend on these geometries.

Right now many of the public and private conversion methods in this class return or collect GeoAPI's IGeometry. That covers ConvertEntityToGeometries, ConvertBlockReference, ConvertPolyline, ConvertPolyline2d, ConvertPolyline3d, ConvertCircle, ConvertArc, ConvertEllipse and IsValidRingOutside, plus the stack-and-list union routine near the end. Results from CadGeometryConverter.ToGeometry and ToGeometries get stored in IGeometry variables too. Once GeoAPI is gone these names no longer resolve. CadGeometryConverter is also being changed so that ToGeometry returns NetTopologySuite's abstract Geometry class and the factory takes a PrecisionModel directly. So callers here have to follow suit, or the assignments and list types won't line up.

The second break is quieter. In the current NetTopologySuite, the base Coordinate is two-dimensional. The three-argument constructor this code uses for Polyline3d vertices, face and solid corners, xline and ray points, and the generic vertex loops is not available on it. Even if it were, Z would not be kept. A Z-carrying coordinate has to be built as CoordinateZ. That type is a subclass of Coordinate, so the existing List<Coordinate> collections, the LinearRing and LineString constructors, and the list.ToArray() calls can all stay as they are. When a ring is closed by copying list[0], the copy reads list[0].Z. That value is only real because list[0] is now a CoordinateZ. On a plain Coordinate it would probably come back as NaN. So every coordinate in those lists needs to be created the same way.

For the type name, I'm writing NetTopologySuite.Geometries.Geometry in full rather than a bare Geometry. The class sits in namespace App.Geometry, so a bare Geometry would probably bind to the namespace, not the type. The file already uses the full name in a few places, such as the result variable in the vertex-to-polygon method and the Polygon and Point constructions. An alias at the top would be shorter, but it would mix two styles in one file. Keeping the full name matches what is already there. The GeoAPI using directive goes away, and the NetTopologySuite.Geometries and Simplify usings stay.

There are edge cases to keep in mind. The closing checks in ConvertPolyline3d and the face/solid methods compare first and last points with Equals. In the current library I believe Equals on a coordinate compares only X and Y. That is fine for deciding whether a ring is closed, but I should confirm that behaviour. Buffer, Union, Intersects, Contains and DouglasPeuckerSimplifier.Simplify are all called on the abstract Geometry type now, and they return Geometry, so the reassignments in the union loop and in the intersection check still compile. The two-dimensional conversions for points, circles, arcs and ellipses stay on plain Coordinate, and that is correct.

Beyond this file, anything that consumes the returned lists must drop its IGeometry references. That includes the callers of ConvertEntityToGeometries and ConvertBlockReference, and probably the import and export code. CadGeometryConverter's remaining methods also need the same treatment. I still need to check the rest of the project for any lingering GeoAPI references, and the project file needs to stop pulling that package in.

A test should pin down a few things. A closed Polyline3d with differing Z values should become a LineString whose coordinates keep those Z values, and whose last point matches the first. A face or solid with three distinct corners should give a closed polygon ring. A block reference should come out as geometries through ConvertBlockReference. Running the union routine on overlapping closed polylines should merge them without type errors.